Deleting a family type by its ID does not work: the delete method takes an int, but the ID column in Rfa_Tb_FamilyTypes is a Guid. Callers need to be able to delete a type row by its real Guid, the same as for families, parameter definitions and parameter values.

Right now DeleteData on the family-types class takes an int. It pastes that number straight into "DELETE FROM [Rfa_Tb_FamilyTypes] WHERE ID=" and passes the string to DataService.DataSave. The doc comment already admits the mismatch: the table's ID is a Guid, so an int can never name a real row. The same flaw is in the Family, ParameterDef and ParameterValue delete methods, and I'll fix them together.

I could change the signature to Guid and just concatenate it inside quotes. Instead I'll keep the SQL fixed with an @ID placeholder. I'll pass a SqlParameter typed as UniqueIdentifier to the DataSave overload that takes parameters, so there is no string formatting or quoting to get right. Any caller still passing an int will now fail to compile, and those callers need a look. A test should insert a type row, delete it by its Guid and expect true, then delete it again and expect false.